TrackingCamera's check for whether a box is on screen is too strict. It tests points a whole box size out from the centre, so a box that sits fully on screen near an edge is reported as off screen. It should count as on screen, and a test should cover this.

Today, isOnScreen(Bounds) takes two opposite corners as bounds.center minus bounds.size and bounds.center plus bounds.size. The size is the full width and height, so those points lie twice as far out as the real corners. Any box within one size of a screen edge fails the check even when every part of it is visible. The real corners use extents, which is half the size. The fix is to swap size for extents and drop the comment that explained the doubling. Checking only two opposite corners is still enough for an axis-aligned box.

In the effects test that already puts a player just past the right edge, I'll assert that a unit box centred 0.75 inside the edge, at the camera's height, counts as on screen. Its extents are 0.5, so its right corner is 0.25 inside the edge. The old code would have put that point 0.25 past the edge and returned false. I'll also widen the test's comment to describe this case.